On the student-tutor page, the student name suggestions are filtered by the batch, degree, semester and section the user has chosen. Those choices are currently shared by every user of the page, so when one person changes their filters, another person's suggestions change too. Each user's suggestions should depend only on that user's own choices, even while others are using the page at the same time.

Right now studbatch, studdegree, studsem and studsec are static lists on CO_StudentTutor. studentfilter fills them so that the static web method Getstud_Name, which has no page instance, can read them. Because they are static, a single copy lives in the app domain and every user who sets the filters overwrites it. Moving the values into ViewState or hidden fields would not help, because a static page method cannot see them. The per-user store that a static method can reach is the session. The class is already getting Kept and Keep helpers that read and write HttpContext.Current.Session, so I'll turn the four lists into static properties backed by those helpers and keep the call sites as they are. If nothing is stored yet, or the stored value is of the wrong type, the getter returns an empty list. One thing to keep in mind: the getter hands back the stored list itself, so in-place edits reach the session, but an empty fallback list is not stored unless it is assigned back. studentfilter needs a look to confirm it assigns the lists rather than only adding to them.

A page method only gets a session if it opts in, so Getstud_Name needs EnableSession = true. The page class must also require session state, which matters for the generated page class. The summary on studentfilter should say that the filters are kept per session. A test should have one user narrow the batch filter, then open a second session, post back as the first user, and check that the first user's suggestions have not changed.